Searching by path for just a model's name returns that model, but the hit reports the model's own name as its path. A root model sits under nothing, so its path should come back empty. That would match how a hit's path should describe where the item lies, not the item itself.

When the path has a single segment and it equals a model's name, the search builds a SearchResultItem at once. It has Type Package, the model's Name, MatchType "path", and a Path list holding package.Name. That is the odd part. The name already sits in Name, so the Path repeats it and makes the model look as if it lived inside a folder of its own name. I'd guess that hits found deeper in the tree carry only their ancestors as Path, though I still need to check how those are built. A model has no ancestors, so its Path should be an empty list.

I'll only change what this branch puts in Path, and update the comment to say a root model's path is empty. Longer paths go through the rest of the walk, and I'm not touching that. I should look at whatever shows or uses Path, such as the view's path column or a jump to the item, and make sure an empty list there doesn't break anything. A test through the search view should enter only a model's name in the path box and check that the hit is that model with an empty Path.